The business classes refer to the insert and update values of Enums.EnumClass.DataUpdateEnum under many different names: Add, NewRecord, AddNewRecord and InsertRecord for an insert, and UpdateRecord for an update. Every caller should use the single agreed pair, Insert and Update, so the save code reads and behaves the same everywhere.

In bOLTASTrn, InsertUpdateRecord decides whether to append a new row from UpdateMode = DataUpdateEnum.Add. The scroll-number routine saves the sub-head through balgovsubHead.InsertUpdateRecord(DataUpdateEnum.UpdateRecord). Other classes do the same job with NewRecord, AddNewRecord or InsertRecord for inserts. The fix is to rename the references here to DataUpdateEnum.Insert and DataUpdateEnum.Update, as the related classes also do. I won't add a translation layer or keep the old names as aliases, because that would let the mixed naming keep spreading.

The risk is in the insert check. If Insert has a different numeric value from the old Add, then a caller that still passes an old member would fall through to the update branch and no new row would be added. I still need to look at the enum definition, and at every caller of bOLTASTrn.InsertUpdateRecord, to confirm they pass the same name. Tests should check two things: an insert adds a row to rsMain, and the sub-head save still increments RunningScrollNo and returns the formatted scroll number.